Several tests in LinkTests open with the same three steps: start the test repeater with a key, open the link with that key and assert it returns 0, then assert that the next status change is Registered. The block is copied into at least six tests, which makes each test longer than its actual point and means a change to how a registered link is set up must be made in every copy. I want that setup written once, with each test saying in one line that it starts from a registered link. The assertions must stay exactly the same.

Right now, Open_IsAnsweredWithTheRepeatersID, SendDeregistrationToAll_IsAnswered_AndTheSystemStaysDeregistered, StopLinkEstablishment_FreesThePort_AndStartRegistersAgain, Close_DeregistersAndFreesThePort, Dispose_EndsTheLink and the test that removes a status handler each begin with the same three lines. They call StartRepeater(key), assert that Open(key) returns 0, and assert that NextStatus() returns Registered. Only the key differs: most tests pass null, and the deregistration test passes Key. After this prelude each test does its own work, such as closing, stopping, disposing or deregistering, and checks the result.

The fix is a private helper in the test class that takes the key and runs all three steps. It goes next to Open and NextStatus, since it is built on them. Because the key is the only thing that varies, one byte[] parameter is enough. I keep the assertions inside the helper, so a failure still shows which step broke: a non-zero return from Open, or a missing or wrong status. I could have folded the assertions into Open itself, or started the repeater in the constructor. Neither works. Some tests call Open without expecting it to register, and tests use different keys. Tests that check other outcomes have to keep calling StartRepeater and Open separately, so those two methods stay unchanged.

Order matters. The repeater has to be listening before Open sends the registration, and the first NextStatus must come after Open. The helper keeps that order. In the handler-removal test, the handler is added and removed before the registration, so that setup stays ahead of the helper call. Otherwise the registration could happen before the handler is detached. Tests that read repeaterLog or check further statuses keep doing so after the helper returns, and NextStatus still takes statuses from the same collection, so later calls see what they saw before.

Nothing outside this file needs to change. The helper uses only members the class already has: StartRepeater, Open, NextStatus and the Registered tuple. The comment on the helper should say plainly that it opens the link to a repeater using the same key and waits for the repeater's answer. Any test that later needs a registered link can then call it directly.

The tests still pin down the same behaviour. The repeater logs the registration request with the expected fields. Deregistration produces Deregistered. Stopping frees the port and restarting registers again. Close deregisters and frees the port. Dispose ends the link. A removed handler is never called. I expect every test to pass unchanged, because the order and content of the assertions are the same as before.